Several chart controls compute a coordinate in a throwaway local variable and then immediately return it. This pattern adds noise to small helpers like the X and Y mapping methods without aiding clarity. The goal is to tidy these helpers so they return the expression directly, with no change in behaviour.

In this control, the X mapping helper returns 0 for any percent above 100. Otherwise it computes Width * (percent / 100f) into a local v and returns it. GetYValue does the same with MidpointY - ((MidpointY - 2) * (percent / 100f)). The locals add nothing: they aren't logged, reused or inspected. A sibling control's sample-to-X helper has the same shape with a local named ratio. I'll collapse all of these to direct returns. The same cleanup probably applies to other controls too, and they still need a look.

The risk is an accidental behaviour change, so I'm keeping each expression exactly as written. That covers the early return of 0 above 100, the unclamped negatives, the 2 px margin, and the integer division in Width / XFactor that the comment documents. The existing comments stay as they are. A test should check the commented examples still hold: a height of 200 maps +100 to y = 2 and -100 to y = 198, and with width 600 and XFactor 40, sample 4 lands at x = 60.